When quests are fetched, the server's answer groups them under their type's name, such as "story" or "daily". A quest's own JSON has no type, so parsed quests lose it. The quest getter needs to produce one flat list of quests with each quest's type set.

Today the quest getter holds a `questCallback` that receives the full replacement list on each fetch. Nothing here turns the grouped answer into that list while keeping the type. Since the type exists only as the key each array sits under, the parsing has to assign it. I will iterate `Enum.GetValues` over `QuestType` and look up `result[type.ToString().ToLower()]` as a `JArray`. That way a new quest type is picked up without touching the parser, so I don't need a hard-coded key list. Each token goes through `ToObject<QuestInstance>()`, and I then set `questType` from the key. A missing key, or a value that is not an array, is simply skipped, so the answer may omit types that have no quests.

I am also moving the `GetQuestCallback` delegate out of this file. Because `questCallback` still uses that type, I need to check that it is declared elsewhere in the namespace. `Enum` also has to resolve here.

A test should cover these cases:
- An answer with "story" and "daily" arrays gives quests tagged with the matching type.
- The list comes out in enum order.
- An absent or non-array key adds nothing and does not throw.